The ANSI factory for Microsoft CNG is not usable as it stands. Its table of key storage providers is declared but never filled, so callers get no software or smart-card provider from it. Its symmetric cipher creation also uses mode and padding names that the CNG block cipher no longer accepts. I want the factory to come up with both the software and smart-card key storage providers registered under their own names. DES, triple DES, AES (all three key sizes) and RC2 ciphers should build again with their current ECB, CBC or CFB modes and padding.

The factory holds a `providers` dictionary keyed by provider name. The field has no initializer, and the factory has no constructor that fills it, so the provider set the factory reports is empty or null. For symmetric ciphers, it maps each identifier to a `CAPI.CNG.BlockCipher` built over a `BProviderHandle` on the "Microsoft Primitive Provider". DES, 3DES and AES use ECB, CBC or CFB; RC2 uses CBC. The calls pass `CipherMode.MODE_ECB/MODE_CBC/MODE_CFB` and `PaddingMode.PAD_PKCS5/PAD_NONE`. The block cipher now expects values named `ECB`, `CBC`, `CFB`, `PKCS7` and `None`, which is probably the standard .NET cryptography enums, so those calls no longer compile. I still need to check which enum type the block cipher signature actually imports.

I add a constructor that creates the dictionary and registers an `NSoftwareProvider` and an `NSCardProvider`, each given `this` and keyed by its own `Name`. I could defer this to first use, or wrap each provider in a try and skip the ones that fail. I create them eagerly because constructing a provider opens its key storage provider, and I would rather see a broken storage provider at construction than as a half-populated set later. The cost is that a machine where one of them fails to open can't build the factory at all. I leave a comment in the constructor stating this so nobody is surprised. I still need to check that both provider classes take the factory in their constructors and that their names differ, since `Add` throws on a duplicate key.

For the ciphers, the mapping stays the same and only the enum names change. The old PKCS5 padding becomes PKCS7. For the 8-byte DES, 3DES and RC2 blocks, the padding bytes are identical. For AES's 16-byte block, PKCS7 is in fact the accurate name for what was already being done. The CFB entries keep no padding, and ECB entries keep no IV. CBC and CFB continue to take the IV from the decoded parameters (`iv.Value` or `p.IV.Value`). The comment about AES identifiers still holds. Key sizes 16, 24 and 32 stay paired with the .1.x, .1.2x and .1.4x identifiers. RC2 still derives its key length from `p.KeyBits / 8`.

The engines these calls rely on are `BlockEngineDES`, `BlockEngineTDES`, `BlockEngineAES` with an explicit key size, and `BlockEngineRC2`, which sets the effective key length in bits on the imported key. They sit in a companion file alongside the BCrypt hash and HMAC classes. The RSA padding and key import helpers and the DH key pair generator that uses the key factory's domain parameters are part of the same effort to make this CNG layer work end to end. Any other call sites still passing the old `MODE_`/`PAD_` names need the same update.

A couple of edge cases matter. CFB with no padding must accept input that is not a multiple of the block size, if the underlying block cipher allows it. ECB and CBC with PKCS7 must add a full padding block when the input is already aligned. The RC2 path depends on `KeyBits` being a multiple of eight for the byte size to be exact.

Tests should do four things. First, construct the factory and confirm it reports exactly the two providers under their names. Second, round-trip data through each cipher identifier: DES and 3DES ECB/CBC, DES CFB, and AES ECB/CBC/CFB at all three key sizes. Include lengths that are block-aligned and lengths that are not, and compare against known vectors where available. Third, confirm CBC decryption with a wrong IV does not silently return the original data. Fourth, check RC2 CBC with a 40-bit and a 128-bit effective key length against reference vectors.